The internal accessors for the options' format provider and the helper that raises the before/after workbook callbacks have generic names. They should say what they hold (the date format library that falls back to FormatLibrary.Default) and what they do, so callers and tests read clearly.

The options class keeps a formatProvider field. It has a plain internal getter and setter for it, plus InvokeWorkbookDelegate, which calls a ProcessingWorkbookDelegate with this options object and the workbook only when the delegate is not null. ReportProcessor reads the provider and falls back to FormatLibrary.Default when it is null. The name GetFormatProvider hides that this value is the date format library used in that fallback. InvokeWorkbookDelegate also does not read as the point where the processing events fire. I am renaming the three members and leaving their bodies exactly as they are. I am keeping the IFormatProvider type and not introducing a new type, so nothing changes for callers beyond the names.

Every call site needs updating. That includes ReportProcessor's NameFormatProcessor.Format call and, probably, the code that raises BeforeProcessingWorkbook and AfterProcessingWorkbook and sets the provider. A test should check that the library can be read from the callback's sender during processing and that it is null on the options afterwards.